The game's test suite has grown into many near-duplicate scenarios, and each one rebuilds the world and replays a level from the start. Some checks bypass the typed-line driver altogether. The trigger-counter check calls the game directly because a typed line can only pass numbers. The camera test replays a whole level a second time just to toggle the camera back. I want a leaner suite where every scenario goes through typed lines as a player would, with overlapping cases folded together. Coverage should stay the same, so the suite stays quick to run and easy to read.

Right now `GameTests.Plays` takes a '|'-separated script plus the texts expected in whatever the last line printed. Several of its cases share long prefixes and check only one small thing each. There are separate cases for removing the last node, for destroying the track and checking `LevelController.IsLevelConnected`, and for a failed ride on Seaside. Clicking a locked level has its own case, and ClearSaves versus coins has another. The `TriggerCountsFromZero` fact calls `Host.Build` and `PlayerData.CheckTrigger` directly. It has to, because `Host.Do` turns every argument with `int.Parse`, so a trigger name cannot be typed.

The smallest fix to that driver limit is to let `Host.Do` try `int.TryParse` on each word and pass the word itself as a string when it is not a number. Then the trigger check becomes an ordinary line script: "t", "u", "t". The last call should print "= 1", which shows both that counting starts at zero and that names count separately. The old fact only showed the first of those. I prefer this to keeping a dedicated fact with its own build call, because that is one more path that does not look like a player's input.

Next I fold the overlapping scenarios together. The destroy-and-rebuild case can go on to lay two curves, remove the last one, and ride. Its checks then cover the count after removal and the halted ride ("stopped") in one replay, and it replaces both the separate remove-last case and the Seaside failed-ride case. The editor-park ride also keys on "stopped". I still need to confirm against the printout that this is what shows up when the trolley halts. The locked-level click can follow the pause-exit script, since both end on the levels screen. For the coins case, adding coins, clearing saves, and adding again before buying park 1 checks the reset and the purchase in one go. That lets the won-then-cleared case drop its coin check and assert only that Seaside's stars are gone.

The camera test can keep its world after the first `Play`. A single `Host.Do("GameScreenController.OnToggleCameraClick")` switches the camera back to orbit mode, with no need to replay Seaside and toggle twice. Then I can assert on the same `camera` transform I already captured. I also want the assertion message in `Plays` to be just the printout. The failing text is already visible from the case data.

There is only one test class, and xunit runs a class's tests one after another. So the assembly-wide `DisableTestParallelization` attribute adds nothing, and a comment noting the reliance on that is clearer. The `Object` alias probably resolves elsewhere in the test project, but I need to check that before dropping it. In the host, the ground collider and the audio-source children may not be needed by anything the scenarios exercise. Its comments and the braces around the one-line loop can be tightened too. I'll also tidy `LevelInfo.NextLevel` and `LevelController.MakeHint` into LINQ. Both should keep behaving exactly as before: the level after this one or null, and hints that lay the next `count` solution nodes after the correct prefix.

The tests should pin down several things. Per-name trigger counting must start at zero. Removing a node must update the button counts. A disconnected track must still stop the trolley. A locked level must stay unreachable, and saves must clear stars while coins can be re-added. Hint counts must survive `MakeHint`. The camera must ride at the start node and turn about the level after a swipe. If any folded case loses a check that used to stand alone, the merge was wrong.